Log in Utility is shared across concurrent requests, but nothing serializes access to it. Two requests can race when they create the per-key Log or append to or clear the same log, which loses messages or breaks the shared table. Access should be thread-safe.

Today logItem checks mc_logItems.ContainsKey(vs_key) and creates and stores a new Log when the key is missing. The Hashtable is static and, as its own doc comment says, unsynchronised. Two threads can both miss the key and both try to insert. Hashtable also does not allow concurrent writers. appendLog builds a message, with an optional date/time prefix, and probably rebuilds ms_log from its current value. That read-modify-write can drop a message from another thread, and clearLog can interleave with it.

I'll mark logItem, appendLog and clearLog with MethodImpl(MethodImplOptions.Synchronized). The static method then locks on the type, and the instance methods lock on their Log. A Hashtable.Synchronized wrapper would not make the check-then-insert atomic or cover the string append. Coarse locking is acceptable for a test harness. The doc comment on logItem needs to say "synchronised". Any plain read of ms_log elsewhere still needs a look. A test should run many parallel appendLog calls and count the entries, and should check that parallel logItem calls for one key return the same instance.